The Admin script no longer builds against the current BrivaVia.Lantelin API. Its imports expect Lantelin to be a namespace, and its login-status check uses a player-behaviour value name that no longer exists. The admin login flow needs to compile again and behave exactly as it does now.

Right now the file imports BrivaVia.Lantelin and BrivaVia.Lantelin.Crusades as namespaces. When the status is not SOFT_BANNED, it switches on status.BEHAVIOUR, with cases for LOGIN_STAUS.PLAYER_BEHAVIOUR.OK and SUSPICIOUS that both just break. The cause is probably that Lantelin is now a static class holding nested types such as LOGIN_STAUS. A plain namespace using can't reach those, and the behaviour member is now called FINE instead of OK. The other scripts that share these types are moving to a static using of BrivaVia.Lantelin, so I'll do the same here. I prefer that to fully qualifying every LOGIN_STAUS reference, because qualifying adds noise and the scripts would drift apart.

I'll drop the Crusades import. I still need to check that nothing in this file relies on a type from it. Renaming the case to FINE doesn't change behaviour, since the branch only breaks. I should search for any other use of PLAYER_BEHAVIOUR.OK in this file. A test should confirm that a non-soft-banned login with FINE or SUSPICIOUS behaviour goes through the flow as before.